On the output groups page, deleting groups goes wrong when the selected ranges overlap. For example, if rows 1–2 and rows 2–3 of the GroupID column are both selected, more groups disappear than were selected. Deleting every group can also crash once no active row is left. A group-list filter expression near line 1000 ends with a stray trailing comma. Only the selected groups should be deleted, each one once, and the page should stay usable afterward.

In the cmiDeleteGroup path, ListSelRow holds row indices gathered from the sheet's selection. The loop walks it from the end and removes each row by index. When two selection ranges share a row, that index probably appears twice. The second pass then removes whatever row has moved into that slot, which is an unselected group. I will skip an entry when the next entry in the list holds the same index. This relies on equal indices sitting next to each other, which should hold if the list is sorted; I need to confirm how ListSelRow is built. Deduplicating when the list is built would be cleaner, but that code is shared, so a local guard at the consumer is the smaller change. Another deletion loop over ListSelRow, around line 864, has the same pattern and gets the same guard.

After the deletes, the code writes the GroupID under fpGroupList_Sheet.ActiveRow into HTGroupSelections. If every row is gone, ActiveRow can be null, so I only do that write when a row exists. FilterGroupPointSpread and the resize still run either way. Separately, the filter string ends with "'115'," before the closing parenthesis, which is probably an invalid IN list, so I drop that comma. A test should select two overlapping ranges (1–2 and 2–3), confirm the delete, and assert that exactly rows 1–3 are gone and every other group remains.